When I set an item to use, start combining it with another item, and then press the use/back button to leave combining, the item I started with stops being selected. Its frame and detail vanish, so I have to pick it again before combining again. Leaving combining should return to the item I had selected, with its frame and name detail showing and the item in use unchanged.

In ItemScript's branch for leaving combining, the code resets the colour of the current selection. It then copies match_item_key (the item picked before combining) into select_item_key, clears match_item_key, sets isUse and calls SelectItem(select_item_key). SelectItem probably treats a key equal to the current selection as a toggle and deselects it. So this call clears the selection instead of restoring it. I think a better fix is to empty select_item_key first and then call SelectItem(match_item_key), so the call is a fresh selection. match_item_key has to be cleared after that call, not before, or the argument would be empty. I don't want to special-case the toggle inside SelectItem, because other callers probably rely on deselect-on-repeat.

The test should start from the real flow: Data.SetItem set to item_brush, then open the item canvas and combine without picking brush by hand. After PushItemUse it should check that MatchDetail is gone, the use button sprite is item_button_use, charm is not framed and brush is framed. It should also check that the detail name reads 筆 and that Data.SetItem is still item_brush. It then presses PushItemMatch again straight away, with no re-pick, to prove the selection survived. Small Sprite and Text helpers keep the lookups short.